Querying device info and status over USB by printer name can fail intermittently. The USB connection gets disposed while the query is still running, so queries may error or return nothing. The connection should stay open until the query has completed.

Right now QueryDeviceInfoAndStatusCommandAsync(string printerName, ...) opens a FenviRa connection in a using block and hands back the task from the overload that takes the connection, without awaiting it. The method isn't async, so the using block exits as soon as the task object is returned. That disposes the connection while the actual USB I/O is probably still pending. The doc comment on the method even spells this out. The result is a race: sometimes the query finishes first and sometimes the connection is torn down underneath it.

The fix is to make the method async and await the inner call inside the using block. That way disposal happens only after completion, including when the inner query faults or is cancelled. I add ConfigureAwait(false) because this is library code and has no reason to capture a context. I also rewrite the comment to describe the new behaviour. The signature and return type stay the same, so callers shouldn't need changes. A test should check that the connection is not disposed until the returned task completes.